In the reception accounts-processing window, the member for an entry is picked from a selection control. Staff cannot search for or look up a member there. They want to pick the member from the shared customer-selection dialog already used elsewhere, so the right member account gets charged.

Right now the window reacts to Member_SelectionChanged and calls _vm.ChangedCust() whenever the embedded selector's selection changes. The view model probably gets its SelectCustomer through binding. The sibling window that picks a unit or agency is moving to the common SelectCustomer dialog, so I want the same pattern here. A button click builds a GuestState with State 4, adds 4 to StateList, and sets single selection. It then opens SelectCustomer modally, owned by the main window. If the dialog returns a non-empty _Customer, I assign the first entry to _vm.SelectCustomer and only then call ChangedCust(). That needs System.Linq and Common.CommonView.

Edge case: if the user cancels, or the result is null or empty, nothing changes and ChangedCust() is not called. The XAML has to swap the selection-changed handler for a button wired to SelectMember_Click, and that still needs a look. A test should check that a cancelled dialog leaves SelectCustomer untouched, and that a chosen member ends up in SelectCustomer before ChangedCust runs.